The login tests decide they have reached the start or login screen as soon as the matching UI panel reports it is showing. That can happen before the scene has fully loaded and faded in, so later steps and assertions may run too early. The tests should wait until the named scene is actually current and finished loading.

Right now AtStartScreen and the logout-on-rejected-token test wait with Game.FramesUntil on Game.UI.IsUIShow for UIType.Main or UIType.Login. That only tells me a panel has been flagged as shown. It says nothing about whether the SceneManager has switched scenes and left its loading or fade state. Anything that depends on the scene being settled can therefore race the transition, such as a follow-up click or the PlayerPrefs token check. I'm also adding menu tests that need the same kind of wait, and they go back and forth between "LoginScreen" and "StartScreen".

So I'm giving Game a shared helper, UntilScene. It runs frames until CurrentSceneName equals the given name and CurrentLoadSceneState is Normal. The login tests will call it instead of polling UI flags. I'm keying on the scene name and not on UI type, because the load state lives on the scene manager and not on the panel. The tests should show that the token assertion still holds once the LoginScreen scene is fully in.